In the pupil-listing task generator, the local names pupil0 and pupil do not say what they hold: the deferred LINQ query, and then the array of formatted attribute lines. Rename them to descriptive names so the method reads clearly, with the generated task unchanged.

Right now the method builds a LINQ query over pupils. It filters on p.Cls between c1 and c2 inclusive and projects each match through ABCDatabases.ABCDatabases.PrintAttributeString. That query is stored as pupil0. It is then materialized with ToArray into pupil, whose Length is printed with pt.Res before the array itself. The names suggest a single pupil or pupil objects, but one holds a query and the other holds strings. That is misleading, especially next to the comment about running the deferred query once. I'll call them query and lines. This matches the sibling generators, where fsing/ssing and Avghm/Avgmm are getting descriptive names too.

This is a pure rename. The filter, the ordering, SetWidth(2), and the order of the two Res calls all stay as they are. An empty range still prints a count of 0 and then an empty array. All uses of each name must change together. The existing test output should come out byte-for-byte the same.